When item weights are shown in pounds, weights entered in grams come out noticeably wrong. For example, 500 g shows as 1.0 lb instead of about 1.10 lb, and the error grows with the weight. Gram weights need to convert to pounds accurately enough to match the kilogram conversion.

In the pounds branch (the else branch, taken when ItemWeightsInOunces is false), the gram multiplier is 0.002M, while the kilogram multiplier in the same block is 2.205M. That gram factor is about 10% low, so 500 g becomes 1.0 lb instead of roughly 1.1 lb. The error is proportional to the weight, which is why large gram weights drift far off. The cause is just a truncated constant. The kilogram factor already shows the intended precision, so the consistent fix is 0.002205M, the kilogram factor divided by 1000. That makes 1000 g and 1 kg give the same pound value.

The comment above the multipliers uses the old 0.002 example as its illustration, so it needs rewording. The new figures are 0.002205 giving 1.1025 rather than the true 1.1023, which still makes the point about rounding. I'm leaving the ounce branch and the other units alone. A test should check that 500 g converts to 1.1025 lb and that 1000 g equals 1 kg in pounds.